The event manager's event enumeration lacks several names that other parts of the program, such as the communication layer, use for events it already has: disconnect requests, protocol errors, progress maximum, block display, database block updates and table refresh completion. Those names should be accepted and treated as the same events, while existing values and the category ranges stay unchanged.

Right now the enum in clsEventsManager defines each event once: Disconnect, ProtocolError, SetProgressBarMaxValue, DisplayBlocksBar, DBBlockReceived and DoneRefreshingTable. It groups them between markers such as COMMUNICATION_EVENTS_START/END and PROGRESSBAR_EVENTS_END. Callers that use other names for these events cannot compile against it. Renaming the existing members would break every current user. Adding new members with their own values would put a second value in each category, so handlers written for the old value would miss those events. So I add aliases with explicit values, such as ControllerDisconnectRequest = Disconnect and UpdateTotalBytesToRead = SetProgressBarMaxValue. Each alias has the same value as the event it names.

In VB, a member without an explicit value takes the previous member's value plus one. Because each alias has the same value as the member just before it, ProtocolError, DisplayBlocksBar and the END markers keep their current numbers. One caveat remains: ToString on a shared value can return either name, so logging needs a look. A test should check that each alias equals its target, that the members after each alias and the START/END markers keep their values, and that an event raised under an alias reaches a handler written for the original name.